Several control properties on the main form, such as the help command, some tool strip menu items, the image list, a separator, the status labels, the loading progress bar, the version and filter labels and the folder browser dialog, keep their values in private fields with short names like z, aa, ab through ak. These names say nothing about what they hold, which makes the form hard to read, search and maintain. Each backing field should be named after the control its property exposes. The form's behaviour must not change.

Each control on fMain is reached through a property whose getter returns a private field and whose setter, marked MethodImplOptions.Synchronized, assigns it. For about a dozen of these the field has a meaningless name: z, then aa through ak. The properties themselves probably have readable names, since the fields they should pair with are help command, menu item, image list, separator, label, progress bar and dialog. The mismatch means anyone reading the form, or searching for where lblActiveFolder or pbLoadingFolder is kept, finds letters that give no clue.

The fix is a plain rename. Each field takes an underscore prefix plus the control's name: _cmdHelp, _ToolStripMenuItem8, _ToolStripMenuItem7, _il, _ToolStripSeparator2, _lblPSTsOpened, _lblActiveFolder, _lblLoadingFolder, _pbLoadingFolder, _lblVersion, _lblFilter and _FBD. The underscore-plus-property-name pattern probably matches how the other backing fields in this region are already named, so keeping to it makes the file uniform. I could turn these into auto-properties instead. But the setters carry the Synchronized attribute, and the properties in between the renamed ones probably do more in their setters, such as attaching event handlers. Replacing only some accessors would break the uniform pattern and risk changing behaviour. Renaming the fields keeps every accessor body and attribute as it is.

The rename is only complete if every use of the old names moves with it. The field declarations have to change to the new names and keep their types. I also need to check the rest of the file, and the designer code if it sits in another part of the partial class, for any direct use of z or aa through ak that bypasses the property. Single letters are dangerous to search and replace blindly. Local variables, lambda parameters or unrelated code in the same partial class could use the same letters. So each rename should go through the IDE's symbol rename, not plain text replacement. I also have to check that none of the new names already exists in fMain, or the partial class will fail to compile with a duplicate member.

Before the rename, I should look at _il and _FBD, which stay short. They are tied to whatever the properties are called, probably il and FBD, so they follow the convention even though they are terse. I am not renaming the properties here, because outside code may refer to them by name, and that would widen the change.

Nothing observable should change. The checks are that the project builds, that the form opens in the designer, and that the form runs as before. The status labels should still update, the loading progress bar should still advance, the help command and menu items should still respond, and the folder browser should still open. There is little logic to unit-test. A reflection check that the form has no fields with one- or two-letter names could guard against the opaque names coming back.